Several names in the annotator code say something different from what the code does, which makes it harder to read. The field that holds the region-selection style is called "tmp", yet it is kept on the window and read while that selection is in progress. The method called after hiding the submenu and photo viewer is named as if it makes the snap/record plate visible, but it only acts when the plate is not visible. The multipen visibility helper is misspelled "multipan". The names should match the behaviour, and the behaviour should not change.

Today `Start_select_region` stores the style it is given in `tmpSelectRegionStyle`, a window field. The mouse-up path then reads that field to decide whether this is the whole-screen recording mask (`RECORDING_AREA_TYPE`) and passes it as `ButtonType` to each `UC_RectBoundImage` it creates. So the value is not temporary. It is the style of the selection currently in progress, and it lives next to `isSelectingRegion` and `isMaskMouseDown`. A name like `selectingRegionStyle` matches those neighbours and says when the value is valid.

`make_sure_SnapRecordPlate_IsVisible` is called from `SnapRecordPlate_IsVisibleChanged` and from the method that hides `submenu` and `photoViewer`. Its body only acts when `snapRecordPlate.Visibility != Visible`, so it reacts to the plate being hidden and does not guarantee that it shows. From what it does in that branch, it probably clears the record button state. Someone reading the call site would expect the plate to pop up, and it doesn't. I'm renaming it to describe the real effect rather than changing its body, because the current behaviour looks intended and only the name is wrong. I'm also fixing `setVisible_multipan_canvas_and_tool` to "multipen", since the mode is `AnnotatorMode.MultipenMode`.

These are pure renames, so every reference has to move together: the field declaration and its four uses here, both callers of the renamed menu method, and the definition of the multipen helper in whichever file holds it. That one still needs a look, along with any XAML or reflection-based references. There is no edge case in the logic itself. The check is that the build succeeds with no leftover old names. A quick manual run should confirm that recording-area selection still produces a bound with the right `ButtonType`. Hiding the snap/record plate should still reset the record button as before.